In the road-group branch of the section export in EnvSectionData, the code copies the group transform into a redundant alias `tG` and uses it interchangeably with `trans`. In one call, `GetCompress` takes position and rotation from `tG` but scale from `trans`. Children are held in the terse `tC`. The branch should read clearly and consistently, with the same exported data, so it is easier to maintain.

Inside the road-group branch, the code assigns `Transform tG = trans;` and then mixes the two names. `GetCompress` gets position and euler angles from `tG` and scale from `trans`. The loop bound uses `tG.childCount`, and each child comes from `tG.GetChild(j)` into a variable called `tC`. Since `tG` is the same reference as `trans`, the behaviour is already correct. The problem is readability: a reader has to confirm that the alias never diverges before trusting the mixed `GetCompress` call. The child name `tC` also says little about what it holds.

I'll drop the alias, use `trans` throughout, and rename `tC` to `child`. I'm not extracting a helper or reworking the parse logic. The trial parse on the name prefix before `_` or space, the `EnvNodeBase` lookup, and the `DMatrix` compression all stay as they are. That keeps the change purely mechanical and the output byte-identical. Nothing outside this block refers to `tG` or `tC`, because both are locals scoped inside it, so no other code needs to change. A regression check is enough. Exporting a scene containing a road group, both before and after, should give the same `GroupName`, `GroupMatrix`, and per-child `CID`, `BaseData`, and `DMatrix`. Children whose names don't start with an integer should still be skipped.